Several of the phone-driven test classes each carry their own private copies of the same small helpers. These include reading the logged device error codes from the local database, ticking a choice in a popup and waiting for the confirmation prompt, closing a popup, saving a form, reopening a completed task, resolving storage folders, and polling the screen until a condition holds. The copies drift and clutter every test file. The wanted outcome is that these interactions live in one shared place next to the phone driver, so each test reads as a plain sequence of phone actions and behaves exactly as before.

In this activation test class there are two private static helpers. Errors(phone) opens phone.Db(), reads every DeviceExceptionModel row and returns their Code_ER values as an array. Choose(phone, choice) sends the number one below the position of the choice's label, which ticks the check box printed just before it. It then waits for "[x]", taps "Confirmer" and waits for "314 – Confirmez-vous votre choix ?". Other test classes have their own versions of similar chores: ClosePopup, Save with a confirmOnly option, OpenCompletedTask and OpenTask, After, a Files path builder, and a hand-written twenty-second polling loop around Thread.Sleep. The same knowledge is spread across files, and it will go out of step the first time the popup text or the save flow changes.

My plan is to move these onto Phone as instance methods. Call sites then read phone.Choose("Remplacer") and phone.Codes(), in line with the phone.Tap and phone.WaitFor calls they sit next to. I could instead put a shared static helper class or a common test base class in each fixture. But these are all actions on a running phone, and extension or instance methods keep them visible through IntelliSense at every use, without an inheritance tie. Calls(api) stays local, because it reads the fake web API's state and not the phone. Enter also stays local, since it belongs to this class's login flow.

The moved methods have to keep their behaviour exactly. Choose must still send Number(choice) - 1 and still wait for "[x]" and the 314 prompt. Codes must still return the Code_ER values in the order ToList gives them, because the assertions compare ordered arrays such as "0142", "0136", "0143", "0137". Elsewhere, OpenCompletedTask now takes the login and the task label, plus an optional expected heading, and has an overload without the API for reopening. I need to check that its defaults match what each old local version assumed. The old polling loop threw with phone.Output appended. WaitUntil should keep a timeout and include the output in its failure message, or failures will be harder to read.

Once the callers switch, several files lose their last use of System and System.Threading, so those using directives go. I still need to look over the remaining test classes that are not updated here for any leftover private copies, and to check that nothing else in this file calls Errors or Choose.

No new tests are needed. The existing scenarios are the check: the 312 and 316 choice popups including the cancel path, the recorded AppelsUser calls, and the ordered error-code lists. They should pass unchanged with the shared helpers. The ordered comparisons in particular catch any change in how Codes reads the table.